Analytics has no event for when a player starts a tutorial. The feedback and shop clicks are tracked, but tutorial starts are not, so we cannot see how many players begin each tutorial group or compare starts against completions. We want a "tutorial_start" event that carries the group name.

The tracking helper is a set of static wrappers around Track, for example TrackFeedBackEvent sending "feedback" with a string and TrackShopClick taking a tab. None of them covers tutorials. The tutorial system being built around TutorialGroups, steps and actions has nowhere to report that a group began. I plan to add a static method that takes a TutorialGroups value and calls Track("tutorial_start", group.ToString()). That needs a using for the Tutorial.Enums namespace. Passing the enum rather than a raw string keeps callers from misspelling group names. The enum's name becomes the event value.

The caller will be a tutorial action, TrackTutorialStartAction, that the tutorial definitions can drop in at the start of a group. It fits next to SetTutorialStepAction and does not put analytics into TutorialService. A test should check that every TutorialGroups value sends "tutorial_start" with its exact enum name.